While the mouse is over the bar, the input postfix looks up the setter for InputManager's IsMouseButton0Down property by reflection again on every input update. It should do this lookup once, so the hot path stays cheap. The bar's click-blocking behaviour must not change.

InputPostfix runs after InputManager's update each frame. When _blocker exists and the mouse is inside _bar, it calls AccessTools.PropertySetter for InputManager.IsMouseButton0Down and invokes it with false. That forces the game to see the left button as not held, so clicks on the bar do not fall through to the game. Because the lookup sits inside the condition, every frame the cursor hovers the bar repeats the reflection search. The result never changes: the same type, the same property, the same setter.

I will store the MethodInfo once in a static readonly field next to the other statics. The postfix will then only call Invoke on it. I keep reflection rather than assigning the property directly, since the code already reaches it through the setter, which suggests it may not be publicly writable. The argument array is still allocated per call, but that is minor. One difference: if PropertySetter ever returned null, the static initializer would now get that null once, and the Invoke would still fail only when called. A check should confirm that hovering the bar still suppresses IsMouseButton0Down.